When walls are exported to the building model, two geometry problems show up. For walls with three or fewer outline points, the four-point face built instead is self-intersecting, a bow-tie rather than a rectangle. Openings are also too narrow, or even collapse, on any wall that does not run along world X. Both outlines need to be correct for walls in any direction, so that the exported faces and openings have the right shape and full width.

In the fallback for walls whose polygon3D has three or fewer points, the code builds a new Polygon3D from the location line and height. It adds p1, p2, pt1, pt2, so the order is bottom start, bottom end, top start, top end. Walking those in sequence crosses the diagonal and gives a bow-tie. If I swap the last two so the order runs bottom start, bottom end, top end, top start, the outline goes around the perimeter. The comment describing the order has to change to match.

The opening rectangle is built from OutBotLeft and OutTopRight after they are extended. It uses their world X against Z. For a wall running along Y both corners share roughly the same X, so the width collapses, and on a diagonal wall it comes out shortened. The fix is to measure position along the wall instead: drop Z from each corner and take its dot product with wallLocationPoint, then pair that value with Z. I use the projection rather than picking X or Y based on the wall's orientation, because that would still be wrong for diagonal walls. The name wallLocationPoint is unclear for a direction. I need to confirm it really holds the wall's unit direction, since an unnormalized vector would scale the widths. I should also check that whatever consumes these 2D points uses the same along-wall parameter. If it expects world X, the opening would be offset.

Tests should cover three cases. An opening in a wall along Y should keep its full width. A diagonal wall should give the true opening width. A wall that takes the fallback path should produce a quad that does not cross itself.